Opening a menu page such as the store or the warehouse for the first time should show that page's tutorial pages, but no tutorial ever appears. Nothing records which pages the player has already opened either, so the main menu cannot tell which entries are new. What is wanted is this: the first opening of a page that has tutorial pages shows them, one tap at a time, and the last page closes the panel. Later openings show none. This matters because new players get no explanation of the menus, and the warehouse's forced upgrade guide has to fit around that first-open tutorial.

Right now GameUIAPI's window show path only calls SetActive on the window, and the path that shows panels by name does the same. Neither one records the opening in the profile or looks up first-open tutorial steps. So the tutorial panel never comes up, and anything that depends on Profile.OpenPanels has no data. That probably includes the main menu's flashing entries. On the in-game side, UIHelper starts a new coroutine every frame while bShowTipdelay stays set, so the mode tip is activated again and again. I want to make that flag a one-shot request, filled by a ShowTip that the level calls when play begins.

I'll put the menu hook in GameUIAPI rather than in each menu's button handler, because every page opens through it. That means both the single-window path and the panel-name path need it. The hook records the window name on its first opening even when the window has no steps, so the list reflects what the player has seen. It bails out when ViewModel.Instance is null, and it only fills and shows the tutorial context when TutorialData returns steps. A second opening finds the name already in OpenPanels and does nothing.

The tests should pin several things down. Opening the store the first time shows Panel-tutorial, sets InTutorial and shows the first page's text. A tap within a second is ignored, so after one early tap the test waits just over a second before each later tap. The next tap moves to the props page, and the last one closes the panel and clears InTutorial. OpenPanels must contain Panel-Store, and a second opening shows the store with no tutorial. For the warehouse, the guide must sit at UPGRADE_WEAPON_BEGIN while the tutorial is up and reach UPGRADE_WEAPON once its last page is tapped. In the existing entry test, after each panel has been opened once, a frame later none of the mission, XMODE or PVP entries should still flash.